A lot of files in the MVC base library carry using directives for AlneDex service-contract sub-namespaces, such as ExceptionHandling, Performance, Mail, Translation, WebServices, License, Credit and Security, that nothing in them refers to. The extra imports clutter the files and hide which service contracts each file really depends on. Those unused imports should be gone so the library still builds with only the references it needs.

This file imports eight AlneDex.Services.Community.Contracts sub-namespaces, namely ExceptionHandling, Performance, Mail, Translation, WebServices, License, Credit and Security. It probably uses none of them directly, since they look like leftovers from generated code or copy-paste. The real dependency seems to be on the root AlneDex.Services.Community.Contracts namespace, so I keep that import along with the CertificateValidator and Archive client imports. I only remove directives and do not change namespaces or assembly references, because other projects may still need those contracts.

The risk is a type resolved only through one of the dropped namespaces, or an extension method brought in by one, which the compiler will report as a missing type or member. The same cleanup goes through the other controllers and models, including aliases like DataContext, Enumerations and NWOrgs. No behaviour changes, so a clean build with no new errors is the test.